The column selector on this Hui termination-of-works control grid reads its saved layout from the session under a key belonging to the Calteno grid. Users' column choices bleed between the two screens. Each screen should keep its own column selection.

Right now the refresh code checks AV54Session for "CALQUE.ControlTramiteORTerminacionObraCaltenoWWColumnsSelector". If that value is non-empty, it loads the XML into AV36ColumnsSelectorXML and calls AV48ColumnsSelector.FromXml. If it is empty, control goes to S202. That key names the Calteno grid, probably because this grid started as a copy of it. So whatever a user picks on the Calteno screen changes the columns here, and the reverse holds wherever this grid saves under the same key. I am replacing the key with "CALQUE.ControlTramiteORTerminacionObraHuiWWColumnsSelector" in both the check and the read, so they stay consistent.

The key also needs to match wherever this grid writes its selection back to the session. That code is elsewhere, and I still need to check that it uses the Hui key too. Otherwise a saved selection would never be found again. I could have read a shared key constant, but the code uses inline literals, so I am keeping that pattern. A test should set a selection on the Calteno grid and confirm that this grid falls through to its default path. It should also confirm that this grid's own saved selection is restored on refresh.